Relic descriptions built from localized text come out wrong. Each description string is split on a delimiter, and the intended layout is that the first piece is the format template and the following pieces hold per-index argument values. The current helpers use the second piece as the template instead. Some of them also read arguments at the index itself rather than one past it. As a result, index 0 reuses the template piece as its values, and every other index reads the wrong row. The descriptions should follow the template-first layout consistently, with index N reading its values from the piece after the template.

In this file, GetRelicDescPart and GetRelicDescAlt both format against sp[1]. GetRelicDescPart and GetRelicDescPrefix read arguments at sp[forceIdx]. GetRelicDescAlt already reads at forceIdx + 1. GetRelicDescPrefix already uses sp[0] as its template. So within one file there are three different combinations of template and argument offsets. Taken together, they imply the layout is "template, then one row per index". Under that layout, reading sp[1] as the template means index 0's value row is also being used as the template. Reading sp[forceIdx] without the offset means index 0 picks up the template itself as its values.

The fix I'm going with makes every helper format against piece 0 and read arguments at index + 1, with the existing ReadOr fallback strings left as they are. I'm not moving the template to the end or shifting the data in the localized strings. The +1 offset and the sp[0] template already appear in GetRelicDescAlt and GetRelicDescPrefix, which suggests the data is authored that way. Changing strings would touch far more than code. The summary comments on GetRelicDescPart and GetRelicDescAlt also need updating so they describe segment 0 and the segment after forceIdx. The same pattern exists in the other relic text helpers, such as GetRelicText, GetRelicLine, GetRelicBlockText and GetRelicDesc, and they get the same treatment.

There's an edge case. Indexing sp[0] can't fail on an empty split only if Split2 always returns at least one element, and that is probably true but worth checking. Before this fix, sp[1] would throw on text with no delimiter.

Tests should check three things:
- Index 0 reads the second piece.
- The highest index reads the last piece.
- An index past the end falls back to the default string formatted into piece 0.